Several queries that should match any of a list of values only match the last one. This affects deleting indexed properties, looking up indexed properties and item type properties by name, finding property definitions for classification trees and item types, and the related-ID lookup in the configuration code. Each query should return every item that matches any value in the list, so that indexing and cleanup see the full set.

Each of these places builds a get query, calls newOR() once, and then in a loop calls setProperty on that single OR item for each value: "id" for deletingIPropIdsToDelete, "property_name" for incomingPropertyNames, "name" for incomingProperties, and "related_id" for itemTypesIds in the configuration code. setProperty replaces a property of the same name, so every pass overwrites the previous value. The OR group ends up holding one condition, the last value, and apply() returns at most the items matching that one value. With a single-element list the bug cannot be seen, which is probably why it has gone unnoticed.

The fix is to give each value its own criteria element inside the OR group by calling newOR() on the OR item inside the loop and setting the property on that new child. That keeps the query structure as it is. I could instead set one property with an "in" condition and a joined list, but that means escaping and formatting the values, and it departs from the OR style the code already uses. The same pattern appears in all five spots here and in the configuration file, so all of them change together. An empty list still leaves an empty OR group, and how the server handles that still needs a look. A test should pass two or more distinct ids or names and assert that every matching item comes back, not just the last one.